Item types, consume effects, the coin item number and the star icon path are written as bare literals across the UI pages. The bag page alone checks types 1 through 5, effects 0 through 3 and item 1, and the same numbers and the "comImg/star.png" path repeat in the hero, fragment, adventure, new-hero and fight pages. Nothing ties a number to its meaning, so a reader has to guess, and changing one value means hunting down every copy. Replace these with named values kept in one shared place, with no change to what any page does.

Right now the bag page wires its three filter buttons to setBagPage with raw ints: equipment passes 2, soul passes 1 and consume passes 3. The listing loop skips any item whose type is 5 or 4. The detail button gets a Use label only when the type is 3. After a sale, the coins go to addItem(1, ...). The use flow branches on consume.eff values 0, 1, 2 and 3: team exp, tili, an item bundle parsed from JSON, and hero exp. Hero portraits come from findByRealNo(0, heroNo), and star sprites load from a hard-coded "comImg/star.png". The comments carry the meanings ("Types 4 and 5 never appear", "Item 1 is the coin currency"), but the code does not.

The same literals are copied into other pages. FragPage checks type 4 and credits item 1. NewHeroPage looks up soul items with type 1. HeroPage spends item 1 on skill upgrades. AdventurePage and GoFightPage use type 0 for hero portraits. Five or more pages repeat the star path. GoFightPage also multiplies by 1000 to build hero number ranges, and that number is really the hero-count block size. That spread is the real problem. The numbers are a contract with the item config table and the server, and any one copy can drift out of step with the rest without anyone noticing.

I'll add named constants to ConstManager: item types (HERO_ITEM_TYPE, HERO_SOUL_ITEM_TYE, EQUIP_ITEM_TYPE, CONSUME_ITEM_TYPE, FRAG_ITEM_TYPE, MONEY_ITEM_TYPE), MONEY_NO, the four CONSUME_EFF_* effect codes and STAR_PATH. The 1000 belongs with the hero page, so GoFightPage will use HeroPage.HERO_NUM. An enum for item type looks tempting, but item.type, consume.eff and the findByRealNo argument are all plain ints that come from config and messages. An enum would mean casts at every comparison and changes to the DAOs. Plain int constants fit the existing fields and keep this a pure rename. The soul constant's spelling is unclear. Every call site has to use it exactly as declared, or the build breaks.

The risk is all in the mapping, because a wrong value compiles and quietly changes behaviour. The values must come out as follows. Hero is 0, soul 1, equip 2, consume 3, fragment 4 and money type 5. The money item number is 1. The effects are team exp 0, tili 1, item bundle 2 and hero exp 3. The star path stays "comImg/star.png" and HeroPage.HERO_NUM is 1000. Two values share a number but not a meaning: the soul type and the money item number are both 1, and the code must not mix them up. The same goes for the consume type and the hero-exp effect, which are both 3. Hero exp has to be checked in two places, the use-dialog branch and the per-count loop, and both must use the effect constant, not the item-type one.

The existing comments still quote the numbers, and that is fine, since they explain the values. The other files that share these literals still need a sweep so no stray copy is left behind. That includes any page I have not opened yet that still passes 0 or 1 to findByRealNo or loads the star path directly.

A test should check each constant's value against the list above. It should also pin the bag page's behaviour: fragment and money items stay out of the list, only consumables get the Use label, a sale credits item 1, and each effect code still runs its own branch. The fight page's range filter should still give 1 to 1000 for sortMethod 1.